The custom image button in Talbezo.Adonis.Ihm has several faults. Setting the pushed image at runtime does not redraw the control until something else forces a repaint. After the control is resized, painting still uses a buffer sized to the first paint, so the new area is drawn wrongly. Drawing objects and temporary bitmaps are never released, so GDI resources leak over time. The control also swallows mouse-down and mouse-up events, so handlers attached by users never fire. All of these should be fixed.

Right now the setter for the pushed image only stores the value in mImagePushed. Nothing tells the control it needs repainting, so a new image stays hidden until some unrelated paint happens. Calling Invalidate() in the setter fixes that. The offscreen bitmap mBmpOffscreen is created once, at the client size of the first OnPaint, and reused forever. After a resize, a larger control is only partly covered and a smaller one draws from a stale buffer. I'll recreate the bitmap whenever its width or height differs from ClientSize, and dispose the old one first. Recreating on every paint would also work, but it wastes an allocation per frame. Comparing sizes keeps reuse in the common case. I also need to update the field's comment so it describes the new lifetime.

There are two leaks. The Graphics gxOff that draws into the offscreen bitmap is never disposed, so I dispose it right after the buffer is blitted to e.Graphics. BackgroundImageColor builds a temporary Bitmap copy only to read pixel (0,0) and then drops it. Wrapping it in a using block frees it while still returning the same colour.

OnMouseDown and OnMouseUp override the base methods without calling them, so MouseDown and MouseUp subscribers never run. I'll call the base method first in each, so the toggle and push logic stays as it is. One edge case: a zero client size, for example when minimized, would make new Bitmap throw. The old code had the same exposure, so it still needs a look.

Tests should check three things:
- Setting the pushed image invalidates the control.
- Resizing and repainting gives a buffer that matches ClientSize.
- External MouseDown and MouseUp handlers fire.